Under Mono, the integration tests against the main and client services leave their WCF channels open once a test ends. An open session keeps a service thread busy until its receive timeout, so later tests in the same collection stall or fail. There is also a second problem: the duplex channel to the client service is set up on a no-security binding, while the GUI connects on a default binding. The tests should end every channel they open when each test finishes, without hanging, and should reach the client service the same way the GUI does.

Right now the test fixture's MainService is a static factory that returns a fresh MainServiceContractClient on each call. ClientService builds a DuplexChannelFactory with NetTcpBinding(SecurityMode.None) and returns the channel. Nothing remembers these objects. Test classes keep one client in a field initializer and open more inline, for example in Fault(() => Hosts.MainService().DeleteVM(id)), and they never close any of them. Under Mono each open session holds a service thread until its receive timeout, so leftovers from one test can starve the next.

My plan is for the Hosts fixture to keep track of everything it hands out. MainService stops being static, and both factories pass their result through a generic Track helper. Track casts the object to ICommunicationObject and adds it to a list under a lock. A new AbortChannels aborts every entry and clears the list. I use Abort rather than Close because Close on a duplex channel hangs under Mono. Aborting a channel that is already faulted or closed is harmless, so the loop does not need to check state. Because MainService is no longer static, the test classes can't build their client in a field initializer. They create it in the constructor from the injected hosts, implement IDisposable, and call hosts.AbortChannels() in Dispose. Inline Hosts.MainService() calls become hosts.MainService(). If a test restarts the hosts it should reassign ms, so that field can't stay readonly in that test.

I also switch ClientService to a plain new NetTcpBinding(), which matches the GUI, and update the doc comment to say so. The test to pin this down: several tests run in a row in the "hosts" collection should each finish promptly, and the C4 duplex test should still receive its callbacks over the default binding.